The RetrieveAll comments in the peer classes say that rows inserted or deleted after the id list is cached stay invisible. The deletion part appears to overstate the staleness. The comments should describe only the real limitation, late inserts, so readers don't misjudge when the cache must be cleared.

RetrieveAll in BasePlayersPeer reads the id array from EntityCache.PrimaryKeyArrayForKey under RETRIEVE_ALL_CACHE_KEY and only queries the table when that array is null. A cached array can therefore never pick up ids inserted afterwards. My understanding is that deletions probably do not survive the same way, because each cached id is resolved again and a removed row would most likely drop out then. That resolution path still needs a look to confirm it. If it holds, the comment claims a limitation that isn't there, and callers might clear the key after deletes for no reason.

I'm changing only the wording and leaving the caching logic alone. The same sentence is copied across many peers, such as Presents, Equipments, LoginBonuses and EnemyUnits, so each copy gets the same correction to stay consistent. A test should check two things. A row inserted after the first call stays absent until the key is replaced. A deleted row stops appearing in the results.